The crafting checks in the gas collection script are hard to read. Six near-identical blocks each count how many recipe units were found in the inventory, but the counter is named as if it tracked what is still missing. It goes up as items are found, so it says the opposite of what it does. The inner loop index has a meaningless name, and the per-entry variable calls a required item id a "slot". I want these locals renamed so each block reads correctly, with crafting behaviour left exactly as it is.

Each crafting branch works the same way. It reads `inv.contents`, clones `inv.amountPerSlot` into `amount` and walks `Reciepe` with `x`. For each required id it scans `cont` for the first slot holding that id with a positive count, decrements that slot in the clone, bumps a float counter and breaks. When the counter equals `Reciepe.Length`, the clone replaces `inv.amountPerSlot` and an item is spawned in front of the player. The logic is fine. The names are the problem.

The counter is called `remainingComponents`, yet it starts at 0 and increments once per recipe entry that was satisfied. A reader sees `remainingComponents == Reciepe.Length` and naturally thinks "nothing has been found yet", which is backwards. The existing comment ("Counts one per recipe entry found, so 3 means every unit was available") has to explain away the name. I'll call it `completion`, since it measures how much of the recipe has been met. The per-entry local `reqSlot` holds an item id taken from `Reciepe[x]`, not a slot index, and it is compared against `cont[...]`, which holds ids. `currentRequired` says what it is. The inner index `eeee` has no meaning at all. A plain `j` is the conventional companion to the outer `x`-style loop and reads cleanly in `cont[j]` and `amount[j]`.

The same code is clearly repeated six times, and the obvious larger move would be to pull it into one helper that takes the recipe and returns whether it succeeded. I'm not doing that here. This is meant to be a readability pass with zero behaviour change, and extracting a method would touch the spawn and deduction code paths in every branch. That is worth its own change with its own review. So I rename consistently in all six blocks and nothing else. I also leave the counter as a `float`. The comparison against an `int` length is exact for counts this small, and changing the type isn't a naming concern.

The main thing to watch is scoping. C# rejects a local that shadows one in an enclosing scope. Before settling on `j` and `completion`, I need to check that no enclosing method scope already declares either name. The six blocks each declare their own `cont`, `amount` and counter, so they are sibling scopes and the same names can repeat across them. The comments in the first block talk about taking one unit from the first matching slot and about the count reaching 3. They don't mention the old names, so they stay accurate. Nothing outside this file refers to these locals.

Every occurrence has to move together within a block: the declaration, the `++`, and the final equality check for the counter; the declaration and the `cont[...] ==` comparison for the required id; and the loop header, the `cont[...]` lookup and both `amount[...]` uses for the index. Missing one would either fail to compile or, worse for `j`, silently bind to something else if a same-named variable existed outside. That is another reason to do the scope check.

Since behaviour must not change, a test should pin down the existing outcomes. With every required unit present, `amountPerSlot` is decremented once per recipe entry from the first stocked matching slot, and the item spawns. With even one unit short, `amountPerSlot` is left untouched and nothing spawns. With stock split across two slots holding the same id, the first slot is drained before the second is touched, and `contents` keeps its ids even where a count hits 0.